The parameter setters on AnimatorController (SetFloat, SetInt, SetBool and SetTrigger) are hard to read. Local names like `c`, `pas` and `i` say nothing about what they hold, and SetInt and SetBool cast values that are already of the target type. These methods are probably wired up from events and edited often, so they should read clearly. I want them tidied so the intent is obvious at a glance. Parsing, logging and the way every animator receives the parameter must all work exactly as they do today.

Each of the four setters does the same thing. It splits the incoming "key,value" string on comma or semicolon and takes the first part as the key. Except for SetTrigger, it converts the second part through System.Convert, logs the key and value, then loops over `animators` and applies the parameter to each one. The logic is fine, but the names hide it. `c` is the separator array, `pas` is the split parts, and `i` in the foreach is an Animator, not an index, which is actively misleading. SetInt wraps Convert.ToInt32 in an `(int)` cast and SetBool wraps Convert.ToBoolean in a `(bool)` cast, and both casts do nothing.

I'm renaming `c` to `separators`, `pas` to `parts` and the loop variable to `animator`, consistently in all four methods so they stay parallel. I'm dropping the two pointless casts. The `(float)` cast in SetFloat stays, because Convert.ToDouble returns a double and the cast actually narrows it. I considered pulling the split into a shared helper, since the same three lines repeat four times. I'm keeping the scope to naming instead, so the change is trivially reviewable and carries no behavioural risk.

The edge cases stay exactly as they are. A missing value still throws on `parts[1]`, and decimal parsing still follows the current culture, as the existing comment notes. The default "key,value" string still fails to convert if it is ever used as-is. Public method names and signatures are unchanged, so any serialized event bindings that point at these methods keep working. A test only needs to confirm equivalence. "speed,1" should set a float on every animator, "count;3" an int, "flag,true" a bool, and "jump" should fire a trigger, with the same logged output as before.